Merging old and new time-series sections goes wrong when both sets contain a section with the same id. Such sections often fail to pair up, enumerating the merge can throw while ordering, and null entries can end up in the merged list. Sections with a shared id should be combined into one section ordered by start time, and the result should contain only real sections.

Today, sections with common ids are matched with `item.Id == id`. If `Id` is typed as `object`, which is probably the case, that is a reference comparison. Boxed or otherwise equal but distinct ids then never match, so the two sides are not merged. Switching both lookups to `object.Equals(item.Id, id)` compares values and still handles a null id. Inside `MergeSections`, sections are ordered by `DataPoints.First().TimeRange`. Unless the time-range type implements `IComparable`, `OrderBy` throws as soon as the query is enumerated, which happens in `AddRange`. Ordering by `TimeRange.From` gives a comparable key and means what we want: the earliest start comes first.

`MergeSections` only keeps sections that have data points, so it can probably return null when none of them do. I need to check that path. The uncommon new sections are already filtered for null, so I apply the same `Where(item => item != null)` to the merged common sections. Tests should cover value-equal ids held in separate objects, a merge of two sections with data points whose start times are out of order, and a common id whose sections are all empty, so that no null appears in the result.